On the "Create Templates" tab, gain templates are made differently from how the dynamic gain template page makes them. Only defect templates switch to dark images halfway through. Gain never gets the prompt to stop exposure and acquire dark frames, so its frame set does not match what the dynamic page produces. Gain should follow the same half-bright, half-dark sequence as defect.

In CreateAllTemplatesPageVM, FrameReceived counts received frames as ValidFrames minus StartValidFrames. Once that count reaches TotalFrames / 2 while still below TotalFrames, and DarkStarted is not yet set, it sets DarkStarted and asks the user through ShowMessage to stop exposure and acquire dark images. A !IsGain guard limits this to defect. The dynamic template pages that this tab is meant to mirror probably treat gain the same way, with the second half dark, so the guard is the cause of the mismatch. I am removing the guard rather than adding a separate gain branch, because the condition is otherwise identical for both kinds. The class summary and the method comment both say "for defect" / "a defect's second half", so I will make them general.

Some edge cases need checking. With an odd TotalFrames, integer division decides where the switch happens, which is the same as for defect today. DarkStarted has to be reset whenever a gain or defect step starts, and I still need to confirm that happens. A test should check that a gain run hits the dark prompt exactly once, at the halfway count, and never once the total is reached.